StringResolver has two public methods that do the same thing, GetString and Resolve. Both just return StringTable.Get(key). Callers use them interchangeably, which is confusing and makes the API larger than it needs to be. I want a single lookup method on StringResolver, with every caller moved to it, so there is one obvious way to fetch a table string.

At present, StringResolver exposes both Resolve(int) and GetString(int), and each simply forwards to StringTable.Get(key). DocumentEditorForm still goes through GetString in three places. The navigator setup passes the same key to SetCountText and SetPositionText. The list query uses it for the check-column argument to AppContext.GetFieldNames. The next-ID query appends a string fragment between the SELECT of the CONVERT(MAX(A.CONTROLLER_ID)...) and the FROM clause. Since both methods have identical bodies, switching these calls to Resolve changes no behaviour. The keys stay the same, and so do the resulting strings and the assembled SQL. I keep Resolve rather than GetString so that StringResolver ends up with one method and the same name everywhere. I don't try to read or interpret the integer keys themselves.

Deleting GetString means every remaining caller has to move too, or the build breaks. Other forms probably call it as well, so I need to search the whole project, not just this file. Nothing here needs a new test, because the result is identical. A useful check would confirm that Resolve and StringTable.Get return the same value for one of these keys, and that the editor still loads its list and works out the next controller ID as before.